A spawner route with only one node breaks the game. A flyer sent down that route throws an index-out-of-range error every physics step. A single-node route should be valid: the monster should stay at that node and stand upright on the planet. The docs that say "at least two nodes" should match.

The route mover starts `index` at 1, so the monster heads for the second point first. `FixedUpdate` then reads `mPoints[index]` with no check. With one point that read is out of range, and with none it fails as well. Raising the minimum in the docs would only restate the limit. I would rather make a one-node route mean "stay here". So I return early when `mPoints` is empty, and I read the target as `mPoints[index % mPoints.Count]`. With one point, index 1 wraps to 0 and the monster goes to the first node and holds there. Probably whatever advances `index` later stays fine with the modulo, but I should check that it doesn't grow unbounded in a way that matters.

I also update the summary comments on the index field and on `SimpleRouteNodes`. The test should trim the route to its first child, run past the spawn, and find exactly one Flyer. It then asserts the Flyer is within 0.1 of the node, and that its up vector lines up with the node's outward direction (dot above 0.999). That covers both the position and the upright orientation.